In the random-value helpers, `GetRandomNumber` and `GetRandomString` both build their result in a variable called `seed`, and the character set in `GetRandomString` is called `paramRandomString`. Neither is a seed or a parameter, so the code misleads anyone reading it. I want names that say what each value holds, with no change to what either method returns or accepts.

Both methods build their output with a string accumulator called `seed` and return it. `GetRandomNumber` appends six-digit chunks while `i < length / 6`, then one shorter chunk sized by `Math.Pow(10, (length % 6) - 1)` when `length % 6 != 0`. `GetRandomString` appends characters picked from a fixed literal by index through `GetSecureRandom(rng, paramRandomString.Length)`. Calling the accumulator `seed` suggests it feeds a generator, when it is really the result. `paramRandomString` reads like an argument, but it is a local constant alphabet. I'll rename them `digits`, `text` and `alphabet`. This looks like part of a wider pass that replaces vague local names across the code base, so I'll stick to renames here. Restructuring, such as swapping string concatenation for a builder or changing how chunks are drawn, would mix a behaviour change into what should be a pure readability edit.

The main risk is a typo that changes behaviour. The alphabet literal must stay character for character as it is, and every use of the old names, including `paramRandomString.Length`, has to move to the new name so nothing still refers to the old identifier. The `rng` `using` block, the loop bounds and the default `length = 6` stay as they are. The outputs are random, so a test can't compare values. It should check that results from the default length and from lengths that are and aren't multiples of six are unchanged before and after, and that every character `GetRandomString` returns comes from the alphabet.